When a user types a value that isn't in an editable combo box's list (for example "Blue" in a Red/Green list) and saves the document, the typed value is lost on reopen. An editable combo box should keep such a value, with no list item selected, because forms rely on free-text entries surviving a save.

In the value setter's unmatched-value branch, the code first stores the value through base.SetFieldValue when the combo is editable, and only afterwards sets SelectedIndexInternal to -1. The old comment already says the clearing runs only when selectedIndex was not already -1. So when an item was selected beforehand, as with Red via /V and /I [0], the clearing runs after the value was stored and probably wipes it along with the /I entry. I'll reverse the order. The selection clears first, through the public SelectedIndex, and only then does the editable case mark isUnlistedValue and store the value. Clearing first means it can no longer overwrite what is set after it. A non-editable combo still just ends with its selection cleared.

The test needs a template combo with Ff 393216, items Red and Green, and Red preselected in both /V and /I. It sets "Blue", saves, reopens, and asserts Value is "Blue" and SelectedIndex is -1.